The user-management form in the framework carries several misleading or misspelled names. The current-user field and the public configuration property both have typos. The grid's cell-click handler is still named after a default designer control rather than the actual users grid. In the routine that assigns substitutes, a local variable is named "substitute" although it holds the guest user whose substitute is being set. These names make the code harder to read and search, and they invite mistakes when someone edits the substitution logic. Please correct the names so they say what each item is, with no change in behaviour.

The form keeps the logged-in user in `_cuurentUserId`. The constructor sets it, and the synchronisation routine falls back to the `PDS_LOGGED_USERID` session value when it is null. The form exposes `_objCfg` through a public property spelled `ObjectConfiguratio`. The `viewUtenti` grid wires its `CellClick` event, in the designer-style initialisation, to a method called `dataGridView1_CellClick`. That method handles the "Scegli" button in column 2 and ignores the header row. Further down, when `numFigureContate == 1`, the code loads a user via `adoUserDao.FindById(utente.IdMw)`, sets its `SostitutoAttualeIdMw` to `id` and saves it. The object being loaded and modified is the person who receives a substitute, the guest, but the local is called `sostituto`. A reader could easily think the substitute's own record is being changed. Nothing here is a logic bug. The names just mislead.

I'll fix each name in place: `_currentUserId`, `ObjectConfiguration`, `viewUtenti_CellClick`, and `ospite` for the local. `ospite` fits the class's existing vocabulary, since there is already a `SynchronizeGuest` method. I'm renaming rather than adding forwarding members or aliases. The old names carry no meaning worth keeping, and a second property would only keep the typo alive.

The handler rename must be matched by the `CellClick +=` subscription in the initialisation code. Otherwise the build fails, or the grid would stop reacting to the button. The field is private, so every use is inside this class: the constructor, the null check, the session fallback and the non-null branch. All of them need updating. The real risk is `ObjectConfiguration`. It is public, so any caller elsewhere that reads `ObjectConfiguratio` breaks. That still needs a look across the project, including anything that might reference the property by string, such as data binding or reflection. The class is `internal`, which limits the search to this assembly. If a caller does exist, it gets updated in the same step.

Since behaviour must not change, the check is mostly that everything compiles and the form behaves as before. A test worth having confirms that clicking the "Scegli" cell on a data row still reaches the handler, and that clicking the header does not. It should also confirm that the single-figure substitution path still writes `SostitutoAttualeIdMw` onto the user loaded from `utente.IdMw`. Finally, a form built with a null user should still pick up the session id when one is present.